The retry-duration parameter of `SQLAyaktaMi` has an unclear name, `denemeSaniyisiSaniye`, and its doc comment repeats it. Readers cannot easily tell that it is the total time limit, in seconds, for retrying the connection. It should get a name that says that plainly, with no change in behaviour.

`SQLAyaktaMi` records a start time and tries to open the connection in a do-while loop. It returns true as soon as one open succeeds. The loop continues while `basla > DateTime.Now.AddSeconds(-denemeSaniyisiSaniye)`, so the parameter is the total retry window in seconds, not a count of attempts. The current name hides that meaning. I am renaming it to `denemeSuresiSaniye` ("attempt duration in seconds"), which fits the comment and the loop condition. This belongs with the other renames of unclear locals in the project, such as `vcc` and `hata2VeriveBilirSoru`.

Only the name changes. The comparison, the sign, the log text and the return value at the end stay as they are. The rename has to reach three places together: the parameter, the `<summary>` text and the while condition, so nothing refers to the old name. The caller I know of passes 600 by position, so it needs no edit. I still need to search for any call that uses a named argument with the old name, because that would stop compiling. A clean build plus the existing behaviour is enough to check. If there is a test, it should show that the method still returns false once the window runs out and true on the first successful open.